The browser wrapper's method for running JavaScript in the preview is called OrderToolbox, a name that says nothing about what it does. That makes call sites hard to read and easy to misunderstand. It should carry a name that plainly describes running a JavaScript snippet, and every caller should use that name.

In the CEF wrapper, OrderToolbox takes a JS string and a default value and just forwards to DoExecuteJS. Nothing about toolboxes happens. In this file, the button edit-mode handlers call it to set contenteditable on the element with the view's Id. One call guards the lookup with a getElementById check and the other does not. I am renaming the method, not adding an alias next to it, so the misleading name goes away completely. Sibling helpers like DoExecuteJSAsBool already use execute-JS wording, so the new name fits with them.

This is a pure rename. The signature, the null default argument, the return Task and the JS strings all stay the same. Every caller has to switch in the same change or the build breaks. That includes this file, the layout and property-change handlers, DeployMemory, and the text toolbar's fontname and forecolor queries. A compile of the whole solution is the real check. A behavioral test would only need to confirm that ExecuteJS returns whatever DoExecuteJS yields.